The document loading, page merging and size-statistics code in this file refers to page resources, the named-destination tree, the structure ID tree and the page-label start number through unclear members. Several of these no longer match the reworked object model, so the file does not build. The header version also now comes back from the structure reader as plain text. The file should build again, and its behaviour must not change: opening a document, merging pages with their resources, destinations, structure tree and page labels, and gathering document statistics should all work exactly as they do today.

Today the constructor path calls `incrementalState.ReadDocumentStructure` and writes the header version straight into `this.Catalog.afi` through an out parameter. The merge code reads page resources through `page.g_` and named destinations through `Catalog.Names.b`. Struct-tree merging gets the ID tree from `destStructTree.dn`. Page-label merging adds `insertIndex` to `StartPageNumber`. The statistics pass hands each page's resources to `this.bo`. All of these are opaque names, and the surrounding model has been renamed to `InternalResources`, `Destinations`, `IDTree` and `CollectResources`, so every reference here has to follow.

The less mechanical part is `ReadDocumentStructure`. Its last out parameter is now a string header version and not the catalog's own field, so I can no longer pass `out this.Catalog.afi` directly. I could change the type of `afi` to string, but it is probably used elsewhere as a name object. So I'll take the string into a local and convert it with `PdfName.GetOrCreate`. A null string has to stay null in `afi` and must not become an empty name, because "no version in the header" should still read as absent.

When cloning named destinations, `data.CloneObject<IDestination>` is the odd one out. Everything else goes through a concrete type or `IPdfObject`, and the interface-typed generic call probably no longer fits the clone helper's constraints. I'll clone the value as `IPdfObject` and cast the result back to `IDestination`. That keeps the same cloning path that the explicit `Dests` dictionary just above already uses. The cast assumes every value in the tree is an `IPdfObject`, which holds for the destination wrappers as far as I know, but I still want to check it. The BeginUpdate/EndUpdate bracketing and the rule that existing names are never overwritten stay the same.

For page labels, the old `StartPageNumber` member becomes `FirstNumber`. By the comment's intent this is the `St` value of the range. The key is still shifted by `insertIndex`, and so is the first number, so with 10 target pages a source range keyed 0 still lands at key 10 with its number raised by 10. I need to confirm that `FirstNumber` really maps to `St` and not to some derived page index. If it doesn't, the shift would silently change labelling.

Other files that used the old names (`g_`, `Names.Dests`, the outlines preparation, FieldEntry's key) are being updated in the same sweep. I still need to search the rest of the project for leftover uses of `g_`, `dn`, `bo` and `StartPageNumber` so nothing is left half-renamed.

Tests should cover several things. Opening a file with a header version should give the catalog the matching name, and a null version should leave it null. Merging pages from a document with shared resources should carry those resources over per page. Merging named destinations should copy new names and leave existing ones untouched. A struct-tree merge should still register IDs. Merging label ranges into a 10-page target should produce key 10 with the first number raised by 10. The statistics pass should still count resource sizes the same way.